The surface warp tool bends the design surface by bilinear interpolation between its 3 x 3 control points. The result has creases along the frame's middle lines, and the offset of the frame edge carries on beyond it. Changing the compaction ratio only refreshes the statistics; the warp itself ignores it. The warped surface should be smooth through the control offsets and balanced for cut and fill at the compaction ratio, so that a warp gives a usable earthworks design.

Right now GetOffsetAt maps a location into frame coordinates and clamps u and v to -1..1. It picks the frame quarter and blends the four surrounding offsets bilinearly. The control code's warpGrid loops over every selected, non-null cell and adds that offset. Bilinear patches meet with a kink at u = 0 and v = 0. Clamping means the frame edge's offset holds unchanged outside the frame. Nothing in this scheme can trade cut against fill.

I want a thin-plate spline (r² log r) through the nine control points, with the surface balanced at the layer's CompactionRatio. I'll do this with a shared WarpSurface helper on the elevation layer, called with RadialBasisFunctions.r2logr, rather than growing the per-cell interpolation inside SurfaceWarp. The warp then no longer needs to evaluate offsets itself. It only has to hand over its vertices and a copy of _offsets through an Offsets property. The property returns a clone so callers cannot mutate the layer's state. GetOffsetAt and warpGrid both go away.

Because the compaction ratio now shapes the surface, a CompactionRatio change must rerun warpSurface instead of only updateStatistics. I'll also replace the local getExtent with GeometryLayerVariables.GetExtent. Tests should check two things. The warped grid should match the offsets at the control points. Cut and fill over the selection should balance at the given ratio, including when all offsets are zero.